In the bomb-purchase handler of gunfire, the floating coin label text is built by concatenating a string literal with an integer literal ("-$"+10, "$"+0). This reads oddly and hides that the values are fixed. The label should be written as plain literal text, with identical on-screen output.

Today, when the player has enough coins, the purchase branch subtracts 10 from playerstate.jinqian, increments bombleft and sets nomoney.text to "-$"+10. The not-enough branch sets it to "$"+0 and plays buttonclick. Both concatenations use constant integers, so they always produce "-$10" and "$0". Writing them as single string literals shows the same text without the runtime concatenation and makes the displayed amount obvious. In the success branch the 10 in the text is still separate from the 10 in the jinqian subtraction. I leave that duplication alone because the task is only about how the literal is written, not about sharing the price.

Behaviour stays the same. The label still becomes active and still tweens up. The audio in the failure branch is untouched. The same kind of cleanup is happening in ZombieManager, where string.Empty+value becomes ""+value. A test should check that the label reads exactly "-$10" after a purchase and "$0" when the player cannot pay.